When a doctor is updated with a new user photo or signature image, the files being replaced are not removed from file storage. They pile up as orphans. Updating a doctor should delete the previous photo and signature files whenever they are replaced, and leave the new ones in place. This should match how updating a GLab user already cleans up the files it replaces. We also want a doctor test that covers this, so the behaviour doesn't quietly break again.

In the doctor update path of DoctorAppService, the service calls DoctorManager.UpdateAsync(entity, …) and afterwards, when isGlabUpdate is null or false, calls DeleteOldImageAsync(entity.UserPhoto, input.UserPhoto) and the same for SignatureImage. By that point the manager has probably already copied the input values onto entity. So "old" and "new" are the same id, and DeleteOldImageAsync presumably sees nothing to delete. That would explain why the replaced files survive.

The smallest fix is to capture entity.UserPhoto and entity.SignatureImage into locals right before UpdateAsync. The deletion step then compares those locals with the input. I could move the deletion ahead of the update instead, but then a failed update would leave the doctor pointing at deleted files. Capturing first and deleting only after the update succeeds avoids that. The isGlabUpdate guard stays as it is. Whatever DeleteOldImageAsync does when the new value equals the old one or is null is unchanged. Keeping an unchanged photo and clearing a photo are edge cases I should think about, but they are not what this test targets.

For the test, I need to seed files and check they exist. GlabUserTests already has StoreFile and FileExists working against the configured FileManagement folder, so I'll make those internal and reuse them rather than duplicate them. DoctorTests.Body needs optional userPhoto and signatureImage parameters that go into the payload. The test creates a doctor with two stored files, updates it with two different stored files, and asserts that both old files are gone and both new files remain. That pins down both deletion and the absence of over-deletion.